The CryptoPro utilities do not build on their own. This file still relies on an external XmlUtils namespace and on a CryptoProInterop class for the GOST hash algorithm id and the hash-value parameter. GetHashValue should compute a hash with the same provider and type defaults as before, using only definitions the Crypto project itself owns. That lets the library compile and be exercised by its own tests without those outside pieces.

GetHashValue takes a provider name, provider type 75 and an algorithm id that defaults to CryptoProInterop.CALG_GR3411. It acquires a context, creates a hash session and calls MSCrypto.CryptGetHashParam twice with CryptoProInterop.HP_HASHVAL. The first call sizes the buffer and the second fills it. The file also imports XmlUtils, a separate namespace. Together these tie it to code outside the project, so the file cannot compile by itself.

The project already has its own CryptoProAPI class of CryptoPro constants in the Commons.Crypto.MSCryptoAPI namespace. The wincrypt wrappers come in through the static MSCrypto import. I point both constants at CryptoProAPI rather than reviving a CryptoProInterop type. CALG_GR3411 is probably already defined there; I still need to check. HP_HASHVAL is not, so I add it next to the other hash parameters with the wincrypt value 0x0002. The XmlUtils import goes away. Wherever the XML helpers are used, the calls become XmlUtils.CutXmlHeader and XmlUtils.NodeToBinary instead of XmlUtils.XmlUtils.…, which suggests XmlUtils now resolves as a class. I need to confirm that every caller still finds it.

The call sequence, the Win32Exception handling and the default provider string stay as they are. Only the source of the constants changes, so behaviour should too only if a value differs. A test should hash a known string with the default GR3411 algorithm and check the length and value of the result against a reference digest. That pins down HP_HASHVAL and confirms that the two-call size-then-fill pattern still returns the whole hash.